The hero coin bar is inconsistent. On a first run with no save, hero coin values get no 1.3 boost. On any later load that finds a save, the boost is applied, but only after the maximum coins across heroes has already been worked out. The bar therefore looks different after a restart than it did at first. Every hero should always carry the boost, and the bar should read the same on a fresh start and after a restart.

Right now `HeroesManager_CS` multiplies `minCoins` and `maxCoins` by 1.3 inside the loop that restores saved data. That loop runs only for heroes found in the save, so a fresh run never sees the boost. It also runs after registration, and registration is probably where maxima like `heroesMaxSkills` are gathered. So after a restart a hero's boosted coins are likely compared against an unboosted maximum, and the bar is too long. I'll move the multiplication into the registration branch, right after the hero is added to `heroesDictionary` and before the maximum checks. Then it runs once per hero on every load, save or no save, and hero values and maximum scale together. The restore loop keeps setting only `upgradeLevel` and `unlocked`. I still need to check that the coin maximum really is computed in that block.

The test should read the width of `HeroCoinBarBg`. Before any purchase, the shown hero has 1.6 coins against a best of 2.5, both boosted, which should give 64. After unlocking, selecting, upgrading and restarting, the test should expect that same 64 again. That pins down that the boost is neither missing on the first run nor applied out of order after a restart.